The API base address is hard-coded as a string literal at every network call site. That includes the generic POST helper, the session token request and the session update request here, and the API connection starters in a related class. Pointing the client at a different server means hunting down and editing each copy, and missing one sends part of the traffic to the wrong place. All requests should take the base address from one shared place.

Today three spots pass the same literal base address into the task queue. One is the helper that builds "api/sessionKey/" and sends UTF-8 bytes through SetNetworkTask_POST2. The second is the "session/token" request via SetNetworkTask_POST. The third is the "session/update" request, which sends ASCII-encoded JSON unencrypted and decrypts the reply. The connection class repeats that literal in Retry and in each Run method that calls StartConnection. Nothing ties these copies together, so they can drift apart.

I'll replace each literal with a reference to URL.API and do the same in the connection class so both files agree. The other arguments stay as they are: path strings, timeouts, retry counts, and the encrypt/decrypt flags. Only the source of the base address moves. I still need to confirm that URL.API holds the same value as the literal, with no trailing slash, because the path pieces are joined onto it and a stray slash would change every request. I'll also look for any remaining hard-coded copies elsewhere in the project. A test should check that session token, session update and a generic POST all reach the same host as the Run* calls, and that the final URLs match what the old literal produced.